Decimal values in our CSV data get misread on machines set to a locale whose decimal separator is a comma, such as German. A value like "0.5" should read as one half everywhere, so game data behaves the same whatever the player's regional settings are.

CsvReader.Float passes the string to float.Parse with no culture, so it follows CultureInfo.CurrentCulture. Under de-DE the point is not the decimal separator, and "0.5" comes back wrong or fails to parse. BaseParam has the same bare float.Parse in its dictionary lookup, so both call sites need to parse against CultureInfo.InvariantCulture. The CSV files are written with a point, so fixing the format at parse time is right. Swapping commas for points by hand would break on thousands separators and would not cover other cultures. The empty-string branch that returns 0 stays as it is. Other float.Parse or ToString calls in the project probably deserve a look as well.

The test should pin the culture rather than trust the machine's default. It switches CurrentCulture to de-DE, checks that Float("0.5") equals 0.5f, and restores the old culture in a finally block so other tests are not affected.